Doc comments in the C# sources still refer to Python script and module names such as libreoffice-chart.py, layout.py, geometry.py and layout/text.py. Those names mean nothing to someone reading only this codebase. The comments should describe the behaviour in terms a C# reader can follow, without pointing to external Python files.

In ChartPy, the class summary calls it "Python built-ins and string operations behavioural aliases written in libreoffice-chart.py". The hex-parsing helper's summary begins "libreoffice-chart.py hexcolor: int(,16)", which is garbled and names a script a maintainer here cannot look up. What matters is the semantics being matched: Python's int(c, 16). That covers stripping surrounding whitespace, an optional sign, an optional "0x", "_" allowed between digits, and ValueError when what remains is empty or invalid. I keep that contract and reword only the lead-in, and I drop the script name from the class summary. Mentioning Python itself is still useful, because the class deliberately mirrors Python behaviour.

The same clean-up applies elsewhere. ZOrder's summary becomes "ZOrder.WithZ" instead of "with_z (layout.py)". Geometry loses "(geometry.py)". TextLayout and BreakerState lose their "port of" notes. These are comment-only edits with no behavioural effect, so no test changes are needed.